When a function key's dialog opens with a key code that the key-code list does not contain, the dialog saves 0 on accept, even if the user never touched the field. An unchanged key code should be saved exactly as it was shown, so editing other fields cannot silently erase it.

Today KeyCode returns SelectedID(keyCode) ?? 0. SelectedID probably returns null when nothing in the combo is selected. That happens when the shown value is not among the list items, so the code falls through to 0 and overwrites the stored code. The other dialogs are getting the same fix for parameter values. There, the value that was shown is read back from the control's Tag when no list item matches. I use the same fallback here, keyCode.Tag as int?, before the final 0. Keeping one pattern across views beats adding a new item to the list or special-casing the presenter.

This depends on whatever fills the key code also storing the shown value in keyCode.Tag. That still needs checking. A real selection still wins. If Tag is empty or is not an int, the result is still 0. A test should open the dialog with a code missing from the list, accept it unchanged, and expect that same code back. A second test should check that picking a list item overrides it.